The driver's home screen offers no way to take photos for the shipment currently being worked on. Drivers need a quick way to reach the photo and signature page for the active shipment from the home toolbar, without going through the delivery-note lists.

Right now DriverHome sets the title to the driver's name and adds a single Shipment page built from Navigation as its child. Nothing else is on the page, and the toolbar is empty. The only entry point I need is the active shipment, and the Shipment page's view model already tracks that as ActiveShipment. So I keep a reference to the Shipment page, cast its BindingContext to ShipmentViewModel, and add a ToolbarItem whose text comes from the view model's Resources["TakePictures"]. The item pushes a TakePictures page for that shipment. I prefer reading the existing view model over building a second one, so the button and the list always agree on which shipment is active.

The cast assumes the Shipment page's BindingContext is a ShipmentViewModel. HomeViewModel probably derives from it, but I should confirm that. When there is no active shipment, the tap should do nothing rather than push a page with a null shipment. A test should check both cases: tapping the item opens TakePictures for the active shipment, and it stays silent when ActiveShipment is null.